When the player loses, either by running out of health or by running out of time with too few stars, the lose chime restarts every frame. It never finishes and just keeps stuttering. The chime should play exactly once per loss.

Right now `flag` is set to 1 whenever a lose condition holds, and the `flag == 1` block calls `loseChime.Play()`. Nothing ever moves `flag` off 1. On top of that, the two lose checks, `currentHealth == 0` and `pickups <= 1 && timeRemaining == 0`, stay true on every later frame and keep setting it back to 1. So Play restarts the chime each frame.

I want `flag` to act as a small state. After the chime starts, I set it to 2. I also gate both lose checks on `flag == 0` so they can't re-arm it. A separate boolean would work too, but `flag` already exists for this purpose. Gating the checks also keeps `backgroundSound.Stop()` and `loseTextObject.SetActive(true)` from repeating.

The Q reset probably reloads the scene. Whether `flag` really goes back to 0 afterwards still needs a look. The timeout test should hold well past the expiry and assert that "sound: lose chime plays" appears exactly once.